On a pipeline's cost sheet, the TOTAL row does not match the component's own cost. Certification, insurance and contingency lines that are a percentage of a sub total get charged on the wrong base. They ought to be charged only on the sub totals they are a percentage of, without the freight beside them. The sheet's TOTAL should equal the cost engine's root cost, so users can trust what it shows.

In the cost sheet control, a Percent line whose title counts as insurance, certification or contingency always gets _certConTotalFormula as its unit rate. The lookup in _invisibleSubTotalFormulas only happens later, in the branch for other percentage lines. So an export pipeline's "Cert" line never reaches that lookup, even when its base is an invisible sub total. It gets charged on the wider cert/con total, which probably sweeps in the freight beside it. The invisible sub total entry itself also points at _certConTotalFormula, which is the sum of the lines above it. It does not add up the groups the way the total does. My fix puts the invisible-sub-total check first. If css.UnitRates[I] is a QCostValue whose name is in the dictionary, that formula wins whatever the title. I also record invisible sub totals as _totalCostFormula, so they add the earlier groups and lines as the total does. I prefer this to adding more title checks, because what matters is the value the percentage refers to, not its title.

For the test, the existing schematic test already singles out the PIPELINE component. I'll keep it as exportLine and look up "Cert" on its RootCostValue. I'll check it is positive, so the case really comes up. Then I'll check that RootCostValue.CostValue equals SchematicComponentTests.SheetTotal(exportLine) to 6 places. That helper is probably shared, and I still need to look at how it reads the TOTAL row.